The connection-handling code in `RenvaTia.Data.Connection` no longer matches the shared APIs it depends on. Those APIs have been reshaped in several places: the connection settings, the execution-mode UI check, the current connection request, and the exception-hierarchy helper. Other callers across the application are being updated the same way. This file needs to follow suit so the solution builds again.

Behaviour must not change:
- lost-connection detection stays the same
- the "does the database still exist" check against master stays the same
- the session application name that tags each opened connection stays the same

This file handles opening connections and the aftermath of losing one.

When opening a connection throws a `SqlException`, it checks whether the active execution mode supports UI. If it does not, it throws a `ConnectionLostException`. Otherwise it copies the active `ConnectionManager3` and points the copy's authentication settings at "master". It builds a connection string from the copy and asks `DatabaseHelper.ExistsOnServer` whether the active instance's database is still there.

After a connection opens, it sets the session user. If a `ConnectionRequest` is current, it stamps the connection with a `PROGRAM_NAME` string that carries the request's identifier. `IsConnectionLostError` flattens the exception hierarchy and looks for qualifying `SqlException`s.

Every one of these touch points uses a member shape that has changed:
- `IsUISupported` becomes a `HasUserInterface()` call.
- The database name moves from get/set methods to a `DatabaseName` property.
- `GetConnectionString` becomes `GetSqlConnectionString`.
- `ConnectionRequest.Current` becomes `GetCurrent()`, and its identifier is now `ScopeId` rather than `PID`.
- `SelfOrDescendants` becomes `EnumerateInnerExceptions`.

Sibling callers, such as the service condition checks and the crash report writer, are moving to the same names. So the right fix is to adopt the new shapes directly, not to add compatibility shims in this file.

I also need the `RenvaTia.Data.Model.DatabaseSpecific` namespace imported. `DataAccessAdapter.CreateConnection` probably lives there now, which is why another connection file and a service file gain the same import.

One subtlety in the master check must survive. Only the copied manager gets its database set to "master". The name passed to `ExistsOnServer` must still come from `GetActiveInstance()`, not from the copy, or the check would always ask about master.

`GetCurrent()` is now a method and is called twice, once for the null test and once for `ScopeId`. It probably returns the same ambient request both times, but that is worth a look. If it could vary, a local variable would be cleaner. I will keep the existing format string and GUID prefix untouched, because something may match on that text.

Since the migration only renames members, the tests should check that behaviour is unchanged:
- In a mode without a user interface, an open failure should still surface as a `ConnectionLostException`.
- `IsConnectionLostError` should still find a qualifying `SqlException` nested several levels deep. This depends on `EnumerateInnerExceptions` including the outer exception itself, as the old helper's name implied, so that needs confirming.
- The application name set on an opened connection should embed the current request's scope identifier.
- The master-existence check should query for the active database's name rather than "master".